When the player defeats an enemy, the hit sound is tied to the enemy object. The enemy is destroyed right after, so the sound may be cut off or never heard. The hit should sound from the player's audio, which stays in the scene after the enemy is gone.

Right now Enemydead's collision handler takes the AudioSource from its own GameObject. On the player contact that brings hitpoints to zero, that object is destroyed straight away, so its sound probably dies with it. The collision gives me the other object through coll.gameObject. I can take the AudioSource from there, from the player, which outlives the enemy. I considered delaying the destroy until the clip ends, but that keeps a dead enemy around and changes how the game plays. Non-Player contacts still don't cost a hitpoint. I need to check that a collider without an AudioSource doesn't cause a null-reference error when the handler reads audio.

The enemy no longer needs its own AudioSource, so the harness setup should stop adding one to it. The test has to change too. It needs one player object that carries the AudioSource and is reused for both contacts. With hitpoints at 2 and a Warp contact first, the test should pin down three things: the enemy survives the first player hit, two sounds are played on the player's source, and after the second hit the enemy is gone from the scene.